The click handlers in TutorialStep have misleading names. The handler for the generic InputManager touch is called ButtonClicked, while the one wired to the button's onClick is just called Listener. Anyone reading the step's setup and teardown has to check the bodies to learn which handler serves which condition. The handlers should be renamed so each name says what event it handles. Behaviour must stay the same.

Right now, when a step's condition is ButtonClick, TutorialStep subscribes a method called Listener to mData.ButtonClickCondition.onClick. When it is GenericClick, it subscribes ButtonClicked to InputManager's OnTouchDown. Listener does nothing except call ButtonClicked with a zero Vector2, so both routes go through one completion check that branches on mData.Condition. The names are backwards. ButtonClicked handles any touch, and Listener is the one bound to the button. I'm renaming ButtonClicked to OnClick, since it takes the touch position, and Listener to OnButtonClick. That matches the usual On-prefix for event handlers. I'm not merging the two. The onClick event takes no arguments and OnTouchDown passes a Vector2, so keeping a separate parameterless wrapper is still the simplest fit, and its comment about the ignored position still holds.

Subscription and unsubscription have to use the same method group. Otherwise RemoveListener and the -= on OnTouchDown would silently fail to detach, and stale handlers would stay attached to the shared InputManager singleton after the step finishes. So I'm updating both the setup block and the teardown before StepFinished. These methods look private to the class, but a quick search for other references is still worth doing. A test should confirm that a finished step no longer reacts to touches or button clicks.